The modified UTF-7 mailbox-name encoder and decoder in MailClient.Imap.Base no longer build, because the bare name `Convert` in their Base64 calls no longer resolves to the framework's conversion class. Mailbox names with non-ASCII characters need to keep encoding and decoding exactly as they do now.

The encoder takes each run of characters outside 0x20–0x7e, turns it into big-endian UTF-16 bytes, and Base64-encodes them with `Convert.ToBase64String`. It trims the `=` padding, swaps `/` for `,`, and wraps the result in `&`…`-`. The decoder undoes this: it swaps `,` back to `/`, pads to a multiple of four, calls `Convert.FromBase64String`, and decodes an even number of bytes as BigEndianUnicode. The logic is sound. The trouble is name lookup. Inside namespace MailClient.Imap.Base, `Convert` probably binds to a type or member of that name in this namespace or class, which hides System.Convert. I still need to confirm what the competing symbol is.

I could rename that other symbol or add a using alias. Both reach beyond this file, though, and an alias could itself collide. Fully qualifying the two calls as `System.Convert` is local and plain, and it leaves the algorithm untouched. A round-trip test should pin this down. It should cover a mixed name like "Entwürfe", a run whose UTF-16 length needs padding when decoded, and a character whose Base64 form contains `/`, so the `,` swap is exercised both ways.